The damage and kills charts in the stats window pick their top series using a hard-coded count that is separate from the chart's own limit on how many series it shows. The two can drift apart, so the series count should follow the chart's own limit.

Two places in StatsWindow pick the leading series with a literal Take(8). One is the damage metric path, which orders Dealt(last) by value. The other is the kills chart, which orders last.Kills. That list feeds Chart.Split and sets the colors. The Chart type already has a Shown value for how many series it displays, probably the same number, but nothing ties the two together. If Shown changes, the window would pick more series than the chart can show, or fewer, and colors and split buckets would stop matching. I'll use Chart.Shown in both Take calls rather than a local constant, so there is one source of truth.

The filters on Value > 0 and the Count > 0 guards don't change. The comment "The 8 enemies with the most kills" still hard-codes the number, so I should reword it. I also need to check what Chart.Split does with keys beyond the series. A test should check that the number of series picked equals Chart.Shown when there are more candidates than that, and all of them when there are fewer.